In the 3MF reader and writer, the variable holding a volume's material id is named `material_count`, although it holds an id and not a count. That misleads anyone following how the `materialid` attribute becomes the model's extruder. The reader also keeps vertex and object counters that are updated but never used, and the export path fetches the active printer without using it. Please rename the variable for what it is and remove the dead state. Import and export behaviour must not change.

When the reader reaches a volume element, it creates a `TopoModel`, resets `material_count` to 0, and reads the `materialid` attribute into it. It then reduces the value modulo `Trans.host.MaxExtruderCount` and assigns the result to `model.ExtruderId`. The surrounding comments already call this a material id and explain the 0-based reading and the wrap into the available extruders. Only the name says "count", which contradicts what the variable does. I'll rename it to `material_id` at its declaration, its reset, both assignments and the final assignment to `ExtruderId`. The declaration line also carries `vertex_count` and `object_count`, so the rename and that cleanup meet there.

`vertex_count` is incremented for each vertex and reset at the start of an object, and `object_count` is incremented there too. As far as I can tell, neither is read anywhere in this method. The `vertices` list already holds what triangle indexing needs. I'll check the rest of the file for any later read before I delete them. In the save routine, `IPrinter printer = Trans.host.ActivePrinter` is assigned and then apparently never used. Dropping it also removes a dependency on an active printer during export, which I'll confirm before removing it.

Edge cases to keep intact: a volume without `materialid` still gets extruder 0, because the reset happens before the attribute loop. The modulo wrap stays exactly as it is. No other file should need changes, since these are all locals. A test should load a 3MF with volumes carrying materialid 0, a value above the extruder count, and no attribute. It should check that the `ExtruderId` values match what the current wrap gives, and that an exported file is byte-identical to what the current code writes.